The Global Address Validation plug-in's settings control should build and open reliably. Inside the plug-in's namespace, the unqualified reference to the shared `Common.Applications.DatabaseResource` library can probably bind to some other `Common` namespace reachable from `Elvizo.IXNEDEX...`. When that happens the control fails to compile, and the designer cannot create the GAV and GAMUS database pickers. Both pickers must always come from the shared library.

The designer code creates `GAVDatabaseControl` and `GAMUSDatabaseControl` as `Common.Applications.DatabaseResource.Databases.DatabaseControl`, without qualification. That line sits inside `namespace Elvizo.IXNEDEX.PlugIn.GAV.GlobalAddressValidation`, so C# looks for `Common` in the enclosing namespaces first, before it checks the root. If any of those namespaces contains a `Common`, the lookup stops there. The name then fails to resolve, or it picks the wrong type. The control's code-behind has the same weakness in its `using Common.Applications.DatabaseResource;`, which sits inside the namespace block. I am qualifying both places with `global::`. The other file puts its `using Common.Applications.DatabaseResource.Databases;` at the top of the file, outside any namespace, so it probably needs no change, but I still want to check it.

I could add a using alias or rename a namespace instead. I prefer `global::` because it is the form the WinForms designer emits itself, so regenerating the designer file should keep it. It also leaves the field types and everything else in `InitializeComponent` as they are. The only requirement is that the project compiles and the designer opens the control. A check should confirm that both `DatabaseControl` instances are the shared-library type. In the same work, the constructor is being removed and the country validation now reads `DBSpecified` instead of `isDBSpecified`, so those edits have to build together with this one.